In the employee salary code, the local that holds the text line added to EmpSalary is called castteammma. That name says nothing about what the variable holds, which makes the salary-building code harder to read and maintain. It should have a clear, descriptive name, and behaviour must stay exactly the same.

The same string appears in two places. One is in the loop that skips some employees and otherwise adds d.TP. The other is in the branch that uses _totalpay after checking that the salary has been fixed. Both build a line of the form "Employee ID >" plus CustomerUID, " > Total Pay > " and the amount. They upper-case it, store it in EmpSalary under CustomerGuid, and add the amount to _price. The name castteammma is unclear and hides that this is the display line for one employee's salary. I am renaming it to salaryLine in both places. I am not pulling the string building out into a helper, because this is a pure readability cleanup, in step with similar renames elsewhere.

The two uses are separate block-scoped locals, so each rename only affects its own block and cannot clash. The string content, the ToUpper call, the key, and the order of the EmpSalary, _price and OrderItems updates all stay the same, so the nearby comment about keeping them in step still holds. No test should see any difference. An existing salary test, if there is one, should still find the same upper-cased entry for each employee guid.